TMDL export loses tables and produces a malformed query order. When two table names differ only in characters that become underscores in file names, the later table silently overwrites the earlier table's file. A table name containing a backslash also breaks the PBI_QueryOrder annotation. Every table should be written to its own file, and the query order should round-trip any table name.

Today the writer builds each table's file key as "tables/" plus FileName(table.Name) plus ".tmdl" and assigns it straight into the files dictionary. FileName turns some characters into underscores, so two different names can produce the same key, and the second assignment replaces the first. The existing comment even says so. The result is a model that quietly drops a table. I would rather keep the readable file name for the first table and give any later collision a numbered suffix, " (2)", " (3)" and so on, counting up until the key is free. Inside the loop the number increases, which also covers three or more colliding names. I prefer this to something like hashing the name into the path, because ordinary names keep their plain file names. The order of project.Tables decides which table keeps the plain name.

The query-order annotation is a JSON-style array, and it escapes only double quotes. A backslash in a name therefore reaches the output as a stray escape. Backslashes have to be doubled first, then quotes escaped. The order matters: doing quotes first would double the backslash that quote escaping just added. A test should export two names that differ only in underscore-mapped characters and assert both files exist. Another should use a name with both a backslash and a quote.